The product rating control crashes with a null reference when the metadata provider returns no field definition for the configured metric on product_metrics__v. This happens, for example, when the metric field is missing or not visible. The control should handle a missing definition and keep working instead of throwing.

Right now the code calls `_metadataProvider.GetFieldDefn("product_metrics__v", this.MetricName, true)` and immediately reads `metricDefn.Scale` and `metricDefn.Type`. Whenever the lookup yields null, the first dereference, `metricDefn.Scale`, throws before `metricDefn.Type` is reached. The likely cause is a metric name with no matching field, or a field the user can't see. I want a missing definition to mean "not a number field with a known scale" rather than a crash.

The smallest fix is null-conditional access. `metricScale` falls back to 0 when the definition is absent. The `Type` check compares `metricDefn?.Type` to `FieldType.Number`, which is false for null, so the rounding branch is skipped and `Math.Round` isn't called. An early return would also avoid the crash, but it would skip whatever follows the rounding block, so I'd rather let the rest of the method run. I still need to look at whether later code touches `metricDefn` again.

A test should stub `GetFieldDefn` to return null and confirm that setting a value doesn't throw and isn't rounded. A second test should confirm that a Number definition still rounds to its scale.